The settings window code names its types inconsistently. Some declarations spell the settings and account types with a namespace prefix, while the calls right next to them use the bare name, so one line reads as if it involves two different types. The folder-picker helper keeps a variable name that suggests a save dialog even though it opens an open-file dialog, and it checks the result more verbosely than it needs to. This should read consistently, with names that match what they hold, and behave exactly as it does now. The same tidy-up applies to similar spots elsewhere.

The settings window loads and saves a UserSettings object and builds UserAccount entries from the account group boxes. Across LoadSettings, SaveSettings_Click, PopulateAccountsComboBox, LoadAccounts, CollectAccountDetails and AddAccountUI, the types are written as Helpers.UserSettings and Helpers.UserAccount. The static call on the same line is already plain UserSettings.Load(). Because that line compiles and assigns the result to a Helpers.UserSettings variable, the bare name UserSettings probably already resolves to the same type in this file, through a using directive or a shared namespace. The prefix adds nothing but noise, and a reader has to stop and check that both spellings mean one type.

So I want to drop the prefix everywhere in this file and use UserSettings and UserAccount on their own. I still need to confirm that the bare UserAccount resolves as well. The evidence for UserSettings is right there in the file, but UserAccount is never written unqualified today. I'll build after the edit, and if it fails I'll check which namespace the account type lives in. The other route, adding the prefix to the Load calls as well, would also be consistent, but it makes every line longer without making anything clearer. I'm not adding a type alias because no name clash needs one.

In the folder picker, the OpenFileDialog is stored in a variable named sfd, which reads like a SaveFileDialog. I'll rename it to dialog. The separate bool? result followed by GetValueOrDefault() can become a direct comparison, ShowDialog() == true. For a nullable bool both forms are true only when the value is true. False and null both leave the text box alone, so the behaviour stays the same. The rest of the helper stays as it is: CheckFileExists false, the placeholder file name, keeping only the directory part through GetDirectoryName, and ignoring a null or blank directory.

The same cleanup belongs in a few related places. The handler that shows the changes window takes List<Containers.Change>, and that can become List<Change> once the bare name resolves there. In the merge conflict loop, the variable named conflictTool holds a conflict entry, not a tool, so I'll rename it to conflict wherever it is used: the "Resolving:" label, the MergeConflictResolverScreen2 constructor and the OnConflictResolved call. None of these touches logic.

No runtime behaviour changes, so the main check is that the project builds with every bare name resolving to the intended type. After that, a short manual pass is worth doing: save settings with a couple of accounts, reopen the window, and confirm the accounts and the expertise level come back. Then cancel the folder picker and check that the text box keeps its old value, and pick a folder and check that it fills in. If tests exist around settings serialization, they should still pass untouched.